The faction battle map's arrival prompt reads "2h to arrive at Chibi", and the troop list in the faction team view uses the same "to arrive at" phrasing. That wording is clunky. The shorter "2h to reach Chibi" reads better and should appear the same way on both screens.

Right now the map test expects arrivePromptLabel to show "2h to arrive at Chibi" after I select my cell. The team test expects the third troop's arriveTimeLabel to read "2h to arrive at ", with the destination left blank. Both labels probably draw on one shared localized format string. So the fix is to change that source text to "to reach" rather than patch each label separately. I still need to find where that format lives and confirm that nothing else assembles the phrase by hand.

Both tests need their expectations updated together. The team-list case with no destination still has to produce "2h to reach ", keeping the trailing space. The tests should pin the exact rendered text, including the hours prefix. They should also keep the "Arrived" rows unchanged, since only the en-route wording changes.